The game master code hard-codes the enemy grid's geometry in several places: a tile width of 4.0, a depth loop starting at row 10, and a column count of 6. The enemy force defines this grid, so any change to its size or tile dimensions leaves these calculations out of step. The spear-trap check, the spear mark placement and the fireball tile highlights would then land on the wrong tiles. I want these calculations to take the grid size and tile dimensions from the enemy force, so the grid can be resized in one place.

Right now the game master works out which column the player stands in by subtracting `enemyForce.leftTop.position.x` from the player's x, dividing by a literal 4.0f and flooring. The same 4.0f shows up in three places. One is the spear availability check that feeds `IsThereAnyMonsterOnSpearTrap`. Another is the spear mark placement, where it also multiplies back out to set `gaugePos.x`. The last is the fireball mark setup. The fireball loop counts `tileZ` from a literal 10 down to 0 and places each highlight at `-tileZ * 4.0f` in z. In the other partial file, a loop scanning monsters in row 1 runs `index` from 0 while it is below a literal 6. None of these numbers comes from the grid itself. They only agree with `N5EnemyForce` by coincidence.

I'll replace each of these literals with the grid constants on `N5EnemyForce`. `constTileWidth` covers the x divisions and multiplications. `constTileDepth` covers the z offset. `constTileNumberDepth` is the fireball loop's start and `constTileNumberWidth` is the monster scan bound. I could add local fields on the game master or read sizes from `leftTop` or other scene transforms. But the enemy force already owns the layout, so static constants there keep a single source of truth and need no extra lookups at runtime. X and z get separate constants because the fireball position mixes both axes. Tiles that aren't square would otherwise come out wrong.

There are some edge cases to check. The fireball loop is inclusive of 0, so starting at `constTileNumberDepth` gives one more iteration than that value. That only matches the current 11 highlights if the constant is 10. I need to confirm whether it means a count or a last index, or the loop will overrun the grid by a row. The `+ 2.0f` half-tile offset in the x and z positions is still a literal tied to a 4.0 tile. It needs a look before anyone actually changes the tile size. Flooring also means a player left of `leftTop` gets a negative column, and that behaviour is unchanged.

A test should pin down a few cases. A player at a known x must map to the same column as before. The spear mark must centre on that column. The fireball must produce exactly the expected number of highlights at the expected z positions. I'd also search the rest of `N5GameMaster` for other stray 4.0f, 10 or 6 values tied to the grid.